Several gameplay and audio bugs make the player unreliable. The player's bump raycast alternates between hitting and missing obstacles from frame to frame. Tapping mass injection while it is already active switches it off and still spends an acid charge. The rink crash sound restarts every frame instead of playing once. On hitting a concrete block, the zombie death cry never plays. A GUI timer runs faster than it should. Each of these should behave consistently once per event, so that deaths, sounds and power-ups match what the player sees.

The bump raycast in `Update` first runs `layerMask = ~layerMask`, so the mask flips every frame. On one frame it excludes the intended layer and on the next it includes only that layer. Obstacle detection therefore works on alternate frames at best. The inversion only needs to happen once, so I am moving it to `Start`. `AI` has the same per-frame inversion and gets the same fix. The scene setup in the test harness should set the mask as `1 << UILayer` rather than a raw `1`, so that the single inversion excludes the UI layer as intended.

One of the audio problems comes from ordering. In the `Block` collision, `fatality` is played with `PlayOneShot` before the `!isPlaying` check that guards the death_zombie cry. By the time the check runs, the source is already busy, so the cry is always skipped. Swapping the order lets the cry go first while the guard keeps it from stacking, and `fatality` still plays. The rink branch has a similar issue: while `deadRink` is true it reassigns the clip and calls `Play()` every frame, which restarts the sound over and over. Guarding it with `isPlaying` keeps a single playback. I prefer this over adding a one-shot flag, because the audio source already carries that state.

In `MassInject`, the old condition only checked `colKislota > 0` and then toggled `massInfection`. A second press while the effect is active turns it off and still costs a charge. Requiring `!massInfection` makes the button a pure activation.

In the GUI code, the `humA` block decrements `timeScoreA` by `Time.deltaTime`. Because `OnGUI` runs several times per frame (layout, repaint and input events), the timer drains too fast. Restricting the block to `EventType.Repaint` runs it once per frame. Tests should pin down that the Katok sound is logged exactly once during a rink death, and that a block death logs a death_zombie sound. To make the busy-source case real in the harness, the `fatality` clip needs a nonzero length.